Tests that drive modal message boxes through the modal driver can read which button to click, but they cannot easily check what the box says or what kind it is. Only one test class has a private helper that reads the message text. A new test needs the text and also the kind (error, warning, question, information) for boxes from another test class, so both should be reachable from any test.

Today the modal driver in the test UI namespace can find a button by name or text and click it, and it refuses buttons that are disabled or hidden. The message text lives in a private static Text helper inside one test class. That helper reads the non-public msgbox_text field by reflection, because Mono paints the text rather than putting it in a label. Copying that helper into the application tests would duplicate fragile reflection code. I'd rather move it onto ModalDriver as a public static Text(Form) so every test reaches it in the same way.

The new object-library test also has to tell a Warning box from an Error box that carry the same message. For that I add Kind(Form), which reads the non-public alert_type field and returns its ToString(). Both helpers assume Mono's message box form has these fields. If it lacks them, GetField returns null and the call throws, which is acceptable in tests. The old test class needs updating: its callers switch to ModalDriver.Text, and it drops its own helper and its System.Reflection using. The new test should pin down both the order and the kind-plus-text of the two boxes shown.